Every time a font is selected into the shared GDI device context for PDF conversion, a new GDI font handle is created and never freed. Documents that switch fonts many times therefore leak GDI objects and can eventually run out of them. Selecting a font should keep only the currently selected font's handle alive.

Today SelectFont calls font.ToHfont() and passes the result straight to SelectObject on dc. The handle is never stored, so nothing can free it. Each call leaves one more HFONT behind, and the font it replaces in the DC is simply abandoned. The cause is that ToHfont creates a new GDI object that the caller owns. I can't delete the new handle immediately because it is the one the DC is using and later metric and GetFontData calls depend on it. So I'll keep it in a new hfont field. When a later selection succeeds, I'll call DeleteObject on the previous handle, which is safe once it has been swapped out of the DC.

This needs a DeleteObject import from gdi32 next to SelectObject. If SelectObject returns IntPtr.Zero, the old font is still the selected one, so I leave hfont untouched. The new handle h then isn't stored or deleted. That failure path still leaks, which is worth noting as a follow-up. The last selected handle also stays alive until something calls DeleteObject on it, and the dispose path probably needs a look. A test should select many fonts in a row and check that the GDI object count stays flat, and that metrics read after each selection match that font.